The Dropbox list row setup clears the toggle's listeners twice. The explanatory comment sits beside the redundant second call instead of the one that matters. I want one clear, in the right place, with an accurate comment, and row behaviour left unchanged.

Right now `SetDropboxItem` stores the item and calls `toggle.onValueChanged.RemoveAllListeners()`. It then sets `toggle.isOn` from `performAction` and fills `filenameText`, using `remotePath` when `displayPath` is null. After that it calls `RemoveAllListeners()` again, under the comment about reused rows, and only then adds the new delegate. Nothing between the two calls registers a listener, so the second clear does nothing. The first clear is the one that counts. Setting `isOn` on a Toggle can fire `onValueChanged`, so on a reused row a leftover delegate would probably write the new value into the previous item.

I'm keeping the early clear and dropping the late one, not the other way round. I'm also moving the comment up so it explains why the clear happens before `isOn` is set. A test should bind one row to two items in turn. Binding must not change the first item's `performAction`, and toggling afterwards must affect only the second item. I'm also removing the unused `mSyncLocked` field from `GDriveManager`, where `IsLocked` returns `syncLocked`.